The shared error-logging helper in the HelpDesk error-handling library is called `LorvaTro`. The name says nothing about what the class does, so anyone reading a catch block in the audit service, the CI Discovery admin console, BusCommon or the security/login code has to look the class up before they know the call only records an error. The class should be known as `ErrorLogger` everywhere it is used. Every existing logging call should keep its message, source and method arguments and behave exactly as it does today. Only the readability of the call sites should change.

Today every error path in the audit schedule runner except the IP-range reader's error handler logs in two ways. It writes the message to the local `logger` with `WriteEntry`, then passes the same text, or the exception string, to `LorvaTro.LogError` with a source and method label. In this file the source is always "AuditScheduleRunner" and the method labels are "Audit", "deviceReader_DeviceRead", "deviceReader_DeviceReadingEnded", "domainDeviceReader_Error", "IPDeviceReader_Error" and "Run". The calls sit in catch blocks for import failures, failed audits, device-read queuing errors, domain and IP-range reader errors, and the unhandled exception that stops the scheduler thread. Nothing is wrong with what these calls do. The problem is the class name, which is unclear and hides that it is the shared error logger.

The fix is a rename of the class to `ErrorLogger`. Call sites use both the short name under a using directive and the fully qualified `Garrario.HelpDeskBus.ErrorHandling.ErrorLogger`. The rename does not change the namespace, so the short name should still resolve wherever the old one did. I will change the class declaration itself in the error-handling assembly, which probably lives alongside `Garrario.HelpDeskBus.ErrorHandling`. Then I will update every reference across the solution: this service, the NetworkScan admin-console forms, the BusCommon startup tasks and the DAO helper, the Login form's `LogError` and `LogErrorWithMsgBox` calls, and any other callers. Method names stay as they are, so `LogError` and `LogErrorWithMsgBox` are only requalified.

I could keep `LorvaTro` as a thin forwarding alias, or mark it obsolete, so old callers keep compiling. I do not plan to. All callers are in the same solution and can be updated together. A leftover alias would keep the confusing name alive and let new code pick it up again. A plain rename lets the compiler find any reference I miss. That check holds only for code built inside the solution. Anything that loads the type by string name through reflection or config, or external consumers of the assembly, still needs a look, because a missed reference there fails at runtime instead of at build time.

The calls must stay equivalent. The message strings, the newline concatenation, the order of `logger.WriteEntry` before the shared log call, and the `ThreadInterruptedException` rethrow handlers around these blocks all stay as they are. In `Run`, the catch still sets `schedulerThread` to null after logging, so a later Stop does not try to abort the thread. Only the identifier before `.LogError` changes. Some BusCommon calls reuse labels such as "HDMail.MdiMain" that do not match their surroundings. That is out of scope here, and I will leave those arguments alone to keep this change purely mechanical.

The multi-line calls in the reader error handlers must keep their argument layout. Those are `e.ErrorText` plus the newline and `e.ScanException.ToString()`, followed by the source and method labels. In this file the "deviceReader_DeviceReadingEnded" label is shared by both the domain and the IP-range handlers. It should stay that way, because anyone filtering logs by that label expects it.

Testing mostly comes down to the build. The whole solution should compile with no remaining references to `LorvaTro`, and a text search should confirm none are left, including in string literals or reflection lookups. A useful behavioural check is to force an error, for example a domain device reader failure. It should produce the same entry with source "AuditScheduleRunner" and the expected method label as before. A check of the Login path should confirm that `LogErrorWithMsgBox` still shows its message box.